Two robustness problems. The class-loading scan crashes when any assembly in the current AppDomain has a type that cannot be loaded, so nothing gets listed. Keyword-to-condition parsing throws when it is given a null keyword. Both should degrade gracefully: the scan should skip only the unloadable types, and a null keyword should yield no condition.

The method that builds the list of LoadClassItem calls asm.GetTypes() for every assembly from AppDomain.CurrentDomain.GetAssemblies(). If one dependency is missing or a type fails to load, that call throws ReflectionTypeLoadException, and the whole enumeration aborts. I'll catch that specific exception and fall back to e.Types, which holds the types that did load, with null entries for the ones that failed. The loop therefore has to skip nulls before it checks IsInterface. I'm not catching broader exceptions. Skipping the whole assembly would also throw away types that loaded fine.

ConditionFromKeyword checks keyword.Length < 5 before calling Substring, but it dereferences keyword without a null check. So a null input throws NullReferenceException. It should return SearchCondition.None, the same as a short keyword. Tests should cover a null keyword returning None, and the scan not throwing when an assembly has unloadable types, while still listing the types that loaded.